On a first start, when there is no saved user.config, the application loses its installed text settings. After the first save, the next start should still show the shipped values for the element separator token, the place name token and the MM04 code. It does not.

When no user.config exists, MySettings probably falls back to the defaults for each property. Saving on a fresh start then writes some of the string settings out as empty or otherwise wrong values, so the next instance reads those back instead of the installed ones. The likely cause is how the defaults are declared or initialised for these text settings, for example a missing or mismatched DefaultSettingValue, or a startup routine that assigns blanks before Save. I still need to look at the settings designer and the startup code to find which it is. I want to fix the defaults where they live, not patch values at load time, so that every fresh profile behaves the same way.

The test should start from a clean profile by deleting every user.config under XDG_DATA_HOME. It then creates and saves one MySettings, creates a second one, and asserts that elementSeparatorToken is "id", placeNameToken is "place" and MM04Code is "Moderate". It runs inside UiHost.Run like the other tests.